Downloading a stamped invoice's XML from the PAC does not work. The getXML request on this screen sends a literal placeholder in place of the account password, so the request cannot authenticate with the PAC account the user has set up. This affects both the download for the selected grid row and the download by UUID. The request should use the PAC password stored in the configuration, next to the PAC user it already sends. Passwords containing characters such as & or + must reach the service intact. Until this works, users cannot retrieve invoice XML from here.

Right now each getXML request builds its URL by concatenation. The rfc parameter comes from Seguridad.DesEncriptar(milibreria.userpacs), which is the stored PAC user. The password parameter is hard-coded as "YOUR_PASSWORD". The uuid comes either from the UUID cell of gridacalcular's current row or from a UUID variable. Both code paths also build the same URL twice: once into the string Otra and once inline in Vaciador.OpenRead. The placeholder therefore appears four times in this file. The service will probably reject every one of these calls. Any flow that depends on the downloaded XML never gets real data.

The stored credentials sit next to each other. Since the user is read through Seguridad.DesEncriptar(milibreria.userpacs), the matching password is probably milibreria.clavepacs, decrypted the same way. Before relying on that, I still need to check where clavepacs is loaded and whether it is always populated when this screen runs. I want the value read from configuration, not a different literal, so it keeps working when the account changes. Another screen builds the same getXML URL with its own placeholder. It should get the identical treatment, so both places behave the same way.

The main edge case is the content of the password. It goes into a query string, so characters such as &, =, + or # would break the parameter or silently change it. I wrap the decrypted password in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I keep the host, the port, the parameter order and the rfc and uuid parts exactly as they are now. I also keep Otra and the OpenRead argument identical, because Otra may be used later for messages or retries and should match what was actually requested.

For tests, a live call to the PAC is not practical. The useful thing to pin down is the request URL itself. It must carry the decrypted, escaped password rather than a placeholder. A password containing & or + must appear percent-encoded. The rfc and uuid parameters must still come through unchanged. If the code can capture the URL before OpenRead runs, that is where I would assert it.